FindAction no longer builds. The report, report-parameter, file and document-collection types it uses now sit in the consolidated JalneVan model namespace. FindAction still names them through the old CyreRa and Core.Models qualifiers, which no longer resolve. It needs to compile against the current model types with no change in behaviour.

The OCR-site count, the recycle-bin finder and every scheduled-workflow routing mode should run exactly as before. This action drives scheduled routing, so the workflow service cannot ship until it compiles.

FindAction reaches the domain model through two kinds of qualified name. The reports are written as CyreRa.Report and CyreRa.ReportParm. This happens in the OCR branch, where the parent route's RouteType is SiteOCR and FBReport_DocumentsForOCR2 is built, and in the recycle-bin finder, which builds FBReport_RecycleBinItemsFinder. Files and document collections are written as Core.Models.File and Core.Models.DocumentCollection. The file type appears in the recycle-bin item lookup and in each For Each over scheduledWorkflowFiles and SWRoutedItemFiles.

The model has been folded into the JalneVan namespace. The sibling RenditionAction now iterates JalneVan.Project instead of JalneVan.Business.Project, and builds JalneVan.Page objects. A new Eform class declares no namespace of its own. The old CyreRa and Core.Models prefixes therefore point at nothing, and each of those declarations fails to compile.

For the report types I'll drop the prefix entirely. The file already uses ReportParmCollection and Document unqualified, so Report and ReportParm should resolve the same way through the project's imports. For File I'll write JalneVan.File rather than a bare File. RenditionAction needed System.IO.File spelled out once the model's File became visible, which suggests File is ambiguous in this project. A bare File in a For Each or Dim would either fail to compile or bind to the wrong type. I'll qualify DocumentCollection as JalneVan.DocumentCollection too. I'm not sure it would clash unqualified, but the explicit prefix costs nothing and reads the same as the File lines.

I considered adding a namespace alias or an Imports for the old names to keep the edits minimal. That would keep a fictional namespace alive and hide the consolidation, so I'm choosing the direct rename instead. The other choice is to qualify every model type. That would be inconsistent with the unqualified Document and ReportParmCollection already in the file.

Logic stays untouched. The batch size, the 1000-document caps, the hasStopped two-level exit and the m_DoNotRouteAgain re-query all keep their current conditions. The main runtime risk is GetObjectItem. It returns whatever object the business layer builds for FBEnumerations.ObjectType.File, and the result is assigned straight to a JalneVan.File variable. If the business layer still builds an instance of some other File type, the assignment throws an invalid cast at run time, not at compile time. The same applies to the collection enumerated by For Each. I still need to confirm that the business layer's File factory and the scheduledWorkflowFiles and SWRoutedItemFiles collections hand back JalneVan.File. Separately, I should search the rest of the action project for leftover CyreRa. or Core.Models. prefixes.

The first test is that the project compiles with no ambiguity warnings on File. After that, I want a run through the SiteOCR path that confirms docsForOCR.Populate fills from the report's DataSet. For the recycle-bin path, I want to check that the five parameters are passed and that the File lookup returns a wired item whose FileID is above zero. Each scheduled-workflow mode should route the same set of files and documents as before. The modes are the done-not-route-again filter, FirstDocInFile, EveryPage, the separator/divider branch and the Document object type. The checks should also confirm that nothing raises an InvalidCastException on the typed For Each variables.